Two road-object bugs need fixing. The city and desert levels each use the other's difficulty progression, so pacing feels wrong on both maps. Explosions push nearby road objects harder the farther away they are, when the nearest objects should get the strongest push.

When the level loads, the generator checks Application.loadedLevel against Game.eLevel. On CITY it assigns difficulty_distances_desert to difficulty_distances, and on DESERT it assigns difficulty_distances_city. The two are crossed. The fix is to point each branch at its own array. The WINTER branch and anything after it I leave alone. I could rename the arrays to match the current wiring, but that would hide the mistake. Their values are probably tuned per level in the inspector, so swapping the assignments keeps the data meaning what its name says.

In the explosion loop, objects inside rSqr get force = sqrMagnitude/rSqr*intensity. That ratio is 0 at the centre and rises toward intensity at the edge, which is backwards. I invert it with (1 - sqrMagnitude/rSqr)*intensity. The falloff stays quadratic in distance, and the strict sqrMagnitude < rSqr check still keeps the force positive. A test should check full intensity at the centre, near zero at the radius edge, and force going down as distance grows. It should also confirm that city loads the city distances.